The cache manager's synchronous GetOrDrill misbehaves in several ways. When Redis is unreachable or holds bytes it cannot read, callers get a null or default value instead of freshly drilled data. A driller's own exception is silently swallowed too. Called from a UI thread, it can hang for good. Bytes stored under a key by another party can be turned into an object of some other type. Cache trouble should fall back to the driller, running it only once, and the driller's own errors should reach the caller. Separately, TakeAround should give nothing for an absent item, and TakeArgument should keep hyphenated values, dates and negative numbers whole.

Right now GetOrDrillAsync wraps everything in one try block whose catch traces a message and returns default(T). That covers three quite different failures. Redis may be down. The stored bytes may not deserialize. Or the driller itself may throw, since it runs inside the same try. In every case the caller gets null. A test that stores three junk bytes under a key and then asks for a SerializablePoint would get null back and fail on .Y. The existing test UnreachableRedisGivesTheDefault actually pins that null, and it has to become an expectation of "drilled".

I want the catch to drill instead. Calling driller() again inside the catch would run it twice when it was the driller that threw, or when it succeeded and the later write to Redis failed. So I'll wrap it once in a Lazy<T> at the top and use drilled.Value in both drill paths and in the catch. Lazy built from a Func caches a thrown exception, so if the driller throws, the fallback rethrows that same exception without a second run. Through the synchronous path this surfaces as an AggregateException whose InnerException carries the driller's message. A test can count calls to check that the driller runs exactly once. I'll also put the caught exception into the trace so cache faults are still visible.

The hang comes from GetOrDrill blocking on GetOrDrillAsync(...).Result on the caller's thread. The awaits inside capture the current SynchronizationContext. On a UI thread that is waiting, the continuations are posted to a context that can't run them while it blocks, so the call never completes. Sprinkling ConfigureAwait(false) through every await, including those inside Write and Read, would be fragile. Running the async method through Task.Run starts it on the thread pool with no context, so blocking on its Result is harmless. A test can set a context whose Post drops everything, call GetOrDrill on a background thread, and require that thread to finish within the join timeout with "drilled".

The foreign-type case is about Read<T>. A value stored by something else under a point's key should not be materialized as some other class. A test serializes a type whose OnDeserializing hook sets a flag, stores it under the key, and asks for a SerializablePoint. It expects the drilled point and the flag still false. That means the type check has to happen before any object is constructed, not as a cast afterwards. It probably belongs in Read with a binder limiting types to what T needs, and the new reflection and collections imports point that way, but I still need to look at the details there. Once Read throws on a foreign type, the new catch falls through to the driller.

In the extensions, TakeAround(list, item, distance) passes IndexOf's result straight on. For a missing item that is -1, and the window centred on -1 yields the first distance items, so "z" with distance 2 gives "a","b". I'll return an empty sequence when the index is negative. Clipping at both ends stays as it is. TakeArgument currently stops collecting at any later argument containing a hyphen anywhere, so "2015-01-01", "-5" and "my-file.txt" are cut off. The next switch is really an argument that starts with a hyphen and isn't a negative number. So I'll keep taking while the argument doesn't start with "-", or its second character is a digit. A lone "-" has length 1 and still counts as a switch.

Tests should pin the junk-bytes fallback, the single driller run with its message reaching the caller, the unreachable-Redis drill, the foreign type not being deserialized, and the waiting UI thread returning. They should also pin an empty result for an absent TakeAround item and whole values for the date, negative offset and hyphenated path. The existing cases, where a bare trailing "-v" gives null and a missing switch gives null, must keep passing.